The authorization URL joins the required scopes with a helper call that passes a case-insensitivity option. OAuth scopes are case-sensitive, so they should go into the scope query exactly as configured. The helper's case option is also being dropped project-wide, so this call must stop using it.

The constructor builds BaseAuthorizationUrl by appending the scopes joined with "+", then the S256 challenge method and the URL-encoded LocalRedirectUrl. The scope join currently calls ToSeparatedString with caseSensitive: false. I still need to check exactly what that flag does inside the helper. It probably affects how entries are compared or deduplicated, so two scopes that differ only in case could be merged or altered. That is wrong for scopes, which the server matches exactly. The helper is losing the parameter anyway, so the cleanest fix is to call it with just the separator and not keep a separate case-aware path for this one call. RequiredScopes and AccessUri are still assigned as before.

Other callers of ToSeparatedString that pass caseSensitive also need updating, and each should be checked to see whether it relied on the case-insensitive behaviour. A test should build the URL from scopes that differ only in case and assert that both appear, unchanged and joined by "+". It should also check that the redirect_uri part is still URL-encoded.